Two places work out how far the road's chunks reach by scanning every chunk for the largest z. These are the chunk recycling in EnvironmentManager and the section update in EnvironmentAdmin.UpdatePlayerPosition. The same loop is written twice. That invites drift. The front-of-road position should come from one place that both use.

Today, when a chunk falls behind (its end is more than a ChunkLength behind z), EnvironmentManager's loop seeds front with that chunk's own z. It takes the max over Chunks and puts the chunk at front + ChunkLength. EnvironmentAdmin.UpdatePlayerPosition runs a near-identical loop. It seeds laid with the car's z and maxes it against each chunk's z + ChunkLength. Both compute the same thing: the z where the front chunk starts. I'll make that a public method on EnvironmentManager that seeds with float.MinValue and returns the max chunk z.

The recycling result doesn't change, because the chunk being moved is itself in Chunks. Seeding with its own z added nothing. In the admin, laid becomes the max of z and the front z plus ChunkLength. That is the same value, since adding ChunkLength commutes with max. With an empty Chunks array the method returns float.MinValue, so the admin still falls back to z. Tests should pin down that laid and chunk placement match the old values. They should also cover the Map traffic scenarios that run until a crash or repechage. The test helpers can share an Until loop in Game at the same time.